The code that turns a Flux polyline into JSON inside GetPline is hard to read. Its local functions and variables have opaque names such as tt, tq, tr, ts and "the", so anyone maintaining the serializer has to trace each call to learn what it builds. Please give these helpers and the result object descriptive names that say what they produce: a point, an arc entry, a line entry, a generic segment entry, and the polyline object. The JSON output must stay exactly the same, because API consumers depend on its shape.

GetPline builds a JsonObject for a Flux.Pline. If the polyline is open, it writes a "start" point taken from the first segment's A. It then walks the segments and appends entries to a JsonArray. An arc adds an extra midpoint entry when its AngularSpan is over 180, then adds its end point B. A straight segment adds only B. The array is stored under "segments" and the object is returned. All of this runs through local functions named tt, tq, tr and ts, and the result variable is called "the". These names are unclear and say nothing about what each helper does, which makes this block a trap for whoever touches it next.

From the bodies, tt turns a Point2 into a JsonObject, so I'll call it GetPoint. tq and tr wrap ts with "ARC" plus radius and direction, or "LINE" with nulls, so they become AddArc and AddLine. ts itself becomes AddSegment. The result object becomes jPline, which matches the existing jSegs. I'm keeping the local-function structure and the ref JsonArray parameters as they are. Pulling these helpers out into private methods or shared utilities is possible, but it would widen a change whose goal is only readability.

Every call site sits inside GetPline, so I need to rename the declarations and each use together: the "start" assignment, the two arc calls, the line call, the AddSegment calls inside AddArc and AddLine, and the GetPoint call inside AddSegment. Local functions can't be reached from outside, so nothing else in the file or project should need to change. I should still check that none of the new names clash with members in scope. If one did, the local function would simply shadow it, but a nearby method called GetPoint would be confusing to readers.

Behaviour has to stay identical. A test should serialize an open polyline, a closed one, and one containing an arc over 180 degrees, and compare the JSON with the current output. That pins down that "start" is present only when the polyline is open, the midpoint entry appears for large arcs, and "type", radius and direction come out the same.